The report export that writes the column check results to a text file is confusing to read. The StreamWriter in that routine has a name that calls it a reader, so anyone reading the loop thinks it reads data. The routine also declares a counter that nothing uses. I would like the writer's name to say what it does and the dead variable gone, so the export is easier to maintain. The exported report must stay exactly the same: same lines, same wording, same formatting and the same order of elements.

Once the user picks a file in saveFileDialog, the export opens a StreamWriter in a using block and writes a heading. It then loops over every check stored in NEdList. For each one it writes the element name, section geometry, material values, buckling lengths, eccentricities, curvature factors and reinforcement. Rectangular sections get one line per row, taken from the priemery, rady and vzdialenosti slice between TabZac and TabKon. Otherwise it writes a single line for the circular reinforcement. After that come the resistance, internal forces, utilisation percentages and the reliability factor NRdmin/NEd rounded to two places. The writer is called objstrmreader, and that is the whole problem. Every line in the loop reads as if a reader is being asked to WriteLine. It is a naming slip, not a behaviour bug, but it misleads whoever opens the method.

Next to TabZac and TabKon there is a third counter, TabPoc, set to zero. Nothing in this method seems to read or assign it. The row slicing uses tabpocet[i] together with TabZac and TabKon, never TabPoc. It is most likely left over from an earlier idea for counting table rows. If I remove it and something does still refer to it, the build will fail, so compiling is enough to settle that.

I am renaming the local to objstrmWriter. It stays close to the existing name, so the history reads as a correction rather than a rewrite, and it names the type's real job. A shorter name like writer was an option. I would rather keep the prefix the rest of the method already uses than restyle the code while fixing a misnomer. I am not touching the format strings, the argument order or the Write and WriteLine calls. Small things would change the report. One example is the trailing spaces in the utilisation lines. Another is that MEdz is negated before printing. Another is that the NEd, MEdz and MEdy values are joined onto one line with Write before the final WriteLine. Users or downstream tools may depend on that output, and the task says it must stay identical.

The risk in a rename this wide is missing a call. If the old name were left anywhere, the code would not compile, which protects me. The opposite mistake is harder to catch: editing a string literal while changing the identifier on the same line. I will check each edited line so that only the receiver changes and the text and placeholders stay the same. The variable is local to the using block, so no other method or file can refer to it. Nothing outside this method needs to change.

Some nearby code is not part of this task. That includes the TabZac accumulation, the division that produces the reliability factor, and the pause and message that run while the file is still open. I am also leaving the explanatory comments where they are. They describe behaviour that does not change.

For verification, the key check is that the exported file is byte for byte the same before and after. I would run a session with several checks, mixing rectangular and circular sections and giving some checks more than one reinforcement row. Then I would compare the saved files and confirm the culture-dependent number formatting shows no difference on the same machine. A clean build with no unused-variable warning for the removed counter confirms the second half.